In the engine server popup, if an edit form is open and a create form is then opened in the same session, submitting the edit form no longer updates the server it shows. Each open form should act on the server it was opened for, regardless of what other forms were opened later in the session.

Today popCreateEngineServers keeps IsEdit, EngineId and MaxScans in Session. Every fresh load resets IsEdit to false, so opening a create form after an edit form clears the flag that the still-open edit form depends on. When that edit form posts back with "Update", it reads the session values belonging to the later form. An id that matches no row is also a problem: Rows.Find returns null and the next line throws. Clearing the flag more carefully would not help, because any per-session store is shared between forms. The form's own state has to travel with the form, so I am moving these three properties into ViewState.

I also want to set IsEdit to whether the row was actually found, and fill in the fields only in that case. An unknown id then falls back to create mode instead of throwing. Because the getters unbox, every fresh load must still set IsEdit. The comments that refer to Session need rewording. A test should create a server, fetch its edit form, open a create form, then post the saved edit form with a new Uri. It should check that the same id comes back, that the list shows the new Uri, and that the old Uri is gone.